The message classes that map numeric field ids to fields are full of redundant casts and extra parentheses around the field id. Inner dispatch switches cast the id to int. Some classes compute the last-digit key with a cast or a doubled set of parentheses, even though the id is already an integer. This noise makes the dispatch code harder to read and review, and it hides the fact that nothing is being converted. I want these switches and key computations written plainly across the message classes, with dispatch behaving exactly as it does today for every field id.

In this class, every per-field method dispatches in two stages. It first switches on `fieldId % 10`. Then, inside each last-digit case, it switches on `(int)fieldId` to pick the exact field. The fields are 4815964 for `dfmDetail`, 1542408 for `resourcePoolList` and 3465869 for `header`. This pattern repeats in the getter, the setter, the element-instance method, the field-definition method returning `XmlManagedMsg.Fdef`, and the attribute lookup. The `(int)` cast is the only oddity. It appears on every inner switch.

The cast does no real work if `fieldId` is already an `int`. That is probably the case here, because the sibling classes declare it as `int` or `Int32` in `getElementInstance` and `getFieldAttribute`. It still needs a look at each signature in this file. As written, the cast suggests a narrowing conversion that doesn't happen. The same kind of noise appears elsewhere. Some classes use `(int)(fieldId % 10)`, some use `switch ((fieldId % 10))`, and some use `int tmpFieldId = (fieldId);` or `(fieldId) % 10`. None of these change the value.

I'll drop the cast and switch directly on `fieldId`. The case labels are integer constants, so they match the same way. I considered a larger rework, such as collapsing the two-level switch into a single switch or a lookup table, because the outer `% 10` stage is arguably redundant too. I'm not doing that. It would change the structure of every class, it is a separate decision, and it would make this cleanup much harder to verify. Keeping the outer `fieldId % 10` switch and its case digits (4, 8, 9) untouched means every path keeps its shape. A reviewer only has to confirm that each removed token was a no-op.

The one edge case is a `fieldId` parameter that is not `int` in some method. If it were a wider type, the cast would have truncated the value and removing it could change matching for out-of-range ids. So I'll confirm the declared type before each edit rather than assume it. Unknown ids should still fall to the same default or break paths. The casts inside case bodies, such as `(BelriTra.IdName)fieldValue`, are real conversions and stay as they are.

Beyond this file, the same simplification belongs in the other message classes. That means removing `(int)` around the modulo, dropping the doubled parentheses in `switch ((fieldId % 10))` and `((fieldId % 10))`, and tidying `(fieldId) % 10`. A test should pin down the dispatch for each class. For every known id, get and set must reach the right field, and `getElementInstance` must return the right type: a `ResourcePoolInfo` for 1542408 here, and null for non-list ids. The `Fdef` name and flags must be correct, and unknown ids must still behave as they do now.